Several test classes here call parsing and helper methods directly instead of going through the service requests the app uses. In this one, the import reader is invoked without the request layer. This ties the tests to internal method names and signatures, so the parsers cannot be reshaped or hidden without rewriting tests. I want the address book tests to check the tricky import cases only through the normal requests (`kontakteImport`, `vcfOeffnen`): a CSV field in quotes that contains a comma, an LDIF value in base64, and a vCard 2.1 quoted-printable value split over a soft line break.

At present `AdressbuchTests` has two kinds of tests. One kind is end-to-end and goes through `R(...)` with files placed in `t.Host.Dateien`. The other kind uses a helper `Lesen` that calls `t.Dienst.Adressbuch.ImportLesen(...)` and takes `.Kontakte.Single()`. Three facts use `Lesen`: folded and quoted-printable vCard lines, CSV with quotes, semicolons and a newline inside a field, and LDIF with base64 and a folded line. Those tests depend on `ImportLesen` being reachable and on the shape of its result. The same kind of reaching in happens elsewhere: `Sicherheitscheck.CertTreffer`/`Ziel`, `MailGuard.Treffer`, `Dienst.Sicherer`/`EmlExport.Name`, and there is also a separate coupling-URL test that already goes through a request. I am moving all of these to the request surface together, so this file is one part of that work.

My plan is to remove `Lesen` and its three facts, and to push the most important input quirks into the request tests that already exist. This is better than keeping a thin wrapper around `ImportLesen`, because a wrapper would keep the same coupling. It is also better than adding new request-level facts for every case, which would make the import fixture much bigger.

In `ImportAusDreiFormatenZaehltUndUebernimmtInBeidenModi`, Bert's CSV last name becomes `"Berg, B"`, quoted and containing a comma. The CSV reader then has to respect quotes, or the column count shifts. Bert's LDIF `birthday` moves to the `::` base64 form, so the LDIF reader must decode it. The counts assertion stays at `2|2|1|4|vCard, CSV, LDIF`. That is the right check: if quoting or base64 handling breaks, the duplicate and conflict counts, or the fields merged later in the test, should change. The later assertions in that method that read Bert's merged values probably need a look, so that the new last name with a comma matches what they expect.

`VcfOeffnenZeigtOhneZuSpeichern` stops reusing the shared `Vcf` fixture. It gets a vCard 2.1 card whose `N` property is `ENCODING=QUOTED-PRINTABLE` with a soft break (`=` at the end of a line) in the middle of the UTF-8 bytes for "Müller". The test asserts `Jörg|Müller` through `Felder(..., "vorname", "nachname")`. That checks both the byte-level decoding and the joining of lines, while the original purpose stays in place: `kontakte` must still be empty afterwards.

I have to be honest about what coverage goes away. The removed facts also checked ISO-8859-1 with a bare `QUOTED-PRINTABLE` parameter, RFC folding with a leading space, escaped commas in `NOTE`, `item1.` group prefixes, `TEL;VALUE=uri` with a quoted `TYPE` list, semicolon-separated CSV with German headers, a newline inside a quoted CSV field, the `17.5.1980` birthday format, mapping of business addresses, and LDIF line folding. After this change nothing tests those at the request level. I accept that for now so the parsers can change freely, but those are the first cases to restore if the importer is reworked.

The tests should pin down three things: the CSV quote and comma case inside a file with mixed formats, base64 LDIF values that still count toward duplicate detection, and quoted-printable soft breaks right after a multibyte character in `vcfOeffnen`. All of these must work only through requests, so that nothing in this file names an internal parser type any more.